Every caller of FormEvrolorUserSelection passes its own mode value: Leader, newMessage, MultiSelect, UserDeletion, SingleSelect, SingleUser, DEL and others. Most of these do not change how the picker behaves, and they make the mode enum hard to follow. The picker should have a small, meaningful set of modes. In this form, adding leaders and assistants should use the ordinary selection behaviour.

Right now btnAddLeader_Click and btnAddAssistant_Click both open FormEvrolorUserSelection with modes.Leader. They then add the users through the Saved event: AddUsersToLeaders, which the comment says runs the usual conflict checks, and AddUsersToAssistants. The mode name says "Leader" even for the assistant button. That suggests the value only labels the caller and does not drive real behaviour. The rest of the codebase has the same problem, with twelve different modes across the other fourteen call sites.

I am folding these into modes.standard. I keep checkPassword for logon and selectDeputy for the representative button in PanelSetCalendarEntry, because those probably do behave differently. Both buttons here move to standard, and the rest stays as it is: the Saved handlers and ShowDialog. I still need to check the picker itself to confirm that the Leader mode triggers nothing that standard lacks, such as filtering to eligible users. A test should check that both dialogs still list the same users and that multiple selections still reach the leader and assistant lists through Saved.